The business and core components (change management, inventory, rules, search, file storage and others) each carry their own argument guards and a private "disposed" flag that makes calls throw after Dispose. The components hold no resources, so Dispose means nothing, and the guards differ from one component to the next. Callers get ObjectDisposedException or ArgumentNullException in one place and not in another. Please strip this per-component guarding so each component is a thin, uniform pass-through. GetInstance and the public methods should simply do their work, and Dispose should have no effect on later calls.

Today ChangeManagement keeps a `_disposed` flag that Dispose sets. A private AssertUsable throws ObjectDisposedException when that flag is set and ArgumentNullException when the session is null. IsChangeControlled, ApplyPolicy, CancelRequestForChange and FindPolicy all call it first. On top of that, GetInstance rejects null credentials. The workOrder overload of IsChangeControlled, ApplyPolicy and FindPolicy reject a null work order. ApplyPolicy also rejects a null policy and throws InvalidOperationException for a work order whose Id is not above zero. CancelRequestForChange rejects a null request and one that is already IsDecided. Inventory, Rules, Search and FileStorage carry the same kind of scaffolding, each in a slightly different shape.

The disposed state guards nothing. ChangeManagement only holds `_credentials`, and Dispose releases no resources, so the flag only turns a harmless late call into an exception. Because each component rolled its own checks, behaviour is uneven. Search never checked credentials, while ChangeManagement and Rules did. I want one consistent shape: the factory builds the object, the methods do the work, and Dispose stays as an empty method so IDisposable and existing using blocks still compile. I keep `_credentials` in ChangeManagement because the constructor still takes it. Moving the checks into a shared helper is an option I considered, but it would keep the very per-component guarding I want gone. So I remove AssertUsable and the flag outright instead.

The edge cases change character, not just wording. A null workOrder now fails with NullReferenceException at `workOrder.Id` instead of ArgumentNullException. A null session goes straight to the DAO. In ApplyPolicy, an unsaved work order (Id not above zero) makes IsChangeControlled return false without a lookup, because of the `workOrderId > 0` test. What ApplyPolicy then does with that order still needs a look, since it may now try to create a request for something not persisted. CancelRequestForChange no longer refuses an already decided request, so it would overwrite Status with Cancelled and reset ClosedDate. Callers that relied on that refusal probably need to check IsDecided themselves, and I need to find those call sites.

The same treatment runs through the other components. In Inventory, the credentials check and AssertUsable go. In Rules, the disposed checks, argument checks and the name validation in PersistPolicy go. Search no longer stores credentials and no longer falls back to them when the caller passes null. FileStorage drops its null and empty checks, and GetFileStoragePath no longer substitutes an empty file name. Each of those call sites deserves a look for callers that passed null and relied on the fallback or the exception. Any existing tests that assert ObjectDisposedException or ArgumentNullException from these components will need updating or removal.

Tests should pin down several things. GetInstance(null) returns an instance. Calling IsChangeControlled after Dispose behaves exactly as before Dispose. IsChangeControlled with a non-positive id returns false and a null requestForChange. CancelRequestForChange sets Status to Cancelled and stamps ClosedDate. A similar after-Dispose test for Inventory and Rules would confirm the uniform behaviour across components.